The Pays card SDK tests don't cover several calls that no page in the app makes. These are the SDK's Version and ApiVersion, resuming an interrupted add-to-wallet, and resolving a wallet error. Because of that, a regression in any of them would go unnoticed. I want tests that pin what each one returns, so the library's behaviour for these calls stays locked down.

The test class already checks the SDK's Identifier ("com.eldevex.sdk.pays") and IsLoggedIn through the base class, and that Logout ends the session. It also covers adding a card to Google Pay and presenting it. It says nothing about Version or ApiVersion, and it has no test for ResumeAddToWallet or ResolveWalletError. The example program for these calls prints all of them, so the tests should back up what that program relies on. The simplest fix is to extend the existing identity test to assert Version "1.0.0" and ApiVersion 1, and to rename it to mention version. That is better than adding a separate fact for two trivial properties.

For ResumeAddToWallet I call it with the Google provider and a card description. Then I check, through the existing FirstStatus helper on GetWalletStatus, that the card now reports Added. ResolveWalletError returns an observable of statuses, so FirstStatus works there too. With error code 0 I expect Available for Google and Unavailable for Samsung, which reflects each provider's standing for the card. The Samsung expectation probably depends on how the test fixture configures the card data, so that setup still needs a look.